On a phone, deleting a policy that the insurer's server does not hold for this phone's id should not fail silently or crash. The user should get a warning that the policy is not registered on this device, and the policy should stay in the local list.

Today `eliminarPoliza` on `PolizaConf` runs as fire-and-forget. The existing core test calls it without awaiting, then polls `obtenerPolizas` up to 50 times with a 100 ms delay until the list empties. So neither the caller nor the delete option in configuration learns what the server answered. When the server has the policy under another uuid, the app probably drops the local copy anyway or hits an unobserved failure. I want `eliminarPoliza` to return a Task the caller can await. The UI can then react to a rejection by showing an `R.Aviso` dialog with "La póliza no está registrada en este dispositivo." and keeping the local record. More polling would not help, because the screen still could not tell success from rejection.

The core test then awaits the call directly instead of looping. To reproduce the case, the device helper's `RegistrarPoliza` needs an optional uuid, so the insurer holds the policy under "otro" rather than the phone's Android id. The new UI test goes through configuration, opens `imgbtnRed`, picks `opcionEliminar` and confirms. It should pin down three things: the exact dialog text, exactly one policy still stored, and no crashes.